The code that starts the different training modes (adjustment, simultaneous vision, fusion and stereo) is cluttered with redundant explicit casts. The clearest example is the literal zero passed to each training-parameter constructor. A related spot casts the dominant-eye value to float before multiplying it by a float factor. These casts add noise, trigger IDE "redundant cast" hints and make the calls harder to read. The code should pass these values plainly. Every training mode must still start with the same parameters as before.

In the switch that builds the parameter objects for each training type, the calls pass a literal zero wrapped in a ushort cast. The constructors are SubGameStereoTrainingParam and its siblings for the adjustment, simultaneous-vision and fusion cases, and the zeroed argument probably stands for an initial or unused value. A constant zero converts implicitly to ushort, or to any other numeric parameter type, so the cast does nothing except add visual weight. The same holds for the float cast on Dominanteye in the dominant-eye update: multiplying by 0.01f already promotes the operand to float, as long as Dominanteye is an integral or float type.

I'll drop the casts and pass a bare 0, and keep everything else in these calls as it is. That includes the (ushort) casts on trainType, EyeNMT and SumTime in the stereo case. Those convert non-constant values and may be needed. I won't touch them in this cleanup.

The main risk is overload resolution. If any of these constructors has an overload that differs only in the type at that position, a bare int literal could bind to a different overload than the ushort one did. I still need to check the constructor declarations and confirm there is a single candidate, or that the chosen overload does not change. I also need to confirm what type Dominanteye is declared with. A test should build each training type and check that the resulting parameter object carries zero in that field. It should also check that the dominant-eye scaling gives the same float as before.